The cached field in the tree items' has-children check is called `emptyness`, but it stores the opposite: true when the node has children. Anyone reading it gets the meaning backwards. The field should be named for what it holds. Behavior must stay exactly the same.

In CompoundTypeDeclarationTreeItem, the property guarded by `emptynessLoaded` returns the cached `emptyness` field. On first use it stores true when the type has a base type or any interfaces. Otherwise it stores the negation of `ContainerEmptynessTester.TestEmptyness()`. So the field is true when the node is not empty, which is the reverse of what its name says. GeneralNamespaceTreeItem has the same pattern and the same inverted name, so I rename the field in both to `hasChildren`.

I could flip the stored value to fit the old name instead, but that would mean negating at every return and would risk changing behavior. Renaming is the safer fix. I leave `emptynessLoaded` alone because "loaded" stays accurate either way. I also leave the lock and the ordering comment unchanged, so caching and concurrency behave as before. This is a pure rename, so existing tests of the has-children result should pass unchanged. If I add one, it should confirm that a type with only a base or interface still reports children.